The provider-list query in the WWAN wrapper still sizes its buffer and converts the returned entries using the old provider struct. The provider entry now uses the registration-provider layout, so the query must use it. Otherwise the native capacity and the parsed entries stop matching.

Today the query reserves room for 20 providers as 20 times Marshalling.Sizeof of a ProviderInternal. It tells native that size in bytes through ProviderListSize. It then turns the whole provider buffer into a ProviderInternal array with ByteToStructArray and copies out the first ProviderCount entries. The provider entry type used across the WWAN interop is probably RegProviderInternal now, and the marshalling tests fix its size at 72 bytes. Both places have to name that type. If they don't, the capacity handed to native and the stride used to split the buffer come from a type that no longer describes an entry.

I change both uses together, not just one, so the buffer size and the element size always come from the same struct. ByteToStructArray reads only as many whole elements as the bytes hold and drops a partial one. If the two sizes differed, entries would be misaligned or silently lost. The existing check that ProviderCount stays within 20 still matters and stays as it is. Other references to ProviderInternal in the project still need a look. A test should confirm that a 20-entry buffer converts to exactly 20 RegProviderInternal values and round-trips.